On the costs and fees entry screen for a gift, the costs typed for a donee are not kept under that donee's assets. The screen's data handler looks for an asset record owned by the plan case, but for a gift the asset records belong to each donee. So costs entered for one donee are probably stored against the wrong record, or none, and don't come back correctly when the screen reopens. Reading, saving and deleting costs should all use the current donee's own assets, so each donee sees exactly their own entries and no one else's.

The costs and fees data handler in the EFKostenGebuehren namespace looks up an asset id in three places: when it fills the item list, when it writes an item and when it deletes one. Each time it calls GetIdVermoegen with the context's client, plan case, process and person ids, and with ArtVermoegensEigentuemer.Planfall as the owner kind. The comment there already says that the process and person ids are passed, unlike the land and forestry and encumbrance handlers which pass -1, so that the record found belongs to this person. But for a gift the per-person asset records are created with the owner kind Beschenkter. Asking for a Planfall-owned record under a specific process and person probably finds nothing, or the wrong record. The costs then end up under the wrong asset id and the donee never sees them again.

The fix is to ask for ArtVermoegensEigentuemer.Beschenkter in all three lookups. I considered passing -1 for process and person, as the other two handlers do. That would collapse all donees of a case onto one record, which is exactly what the comment says this handler avoids. So I keep the person-specific lookup and only change the owner kind. All three call sites have to change together. If read and write disagreed, saved costs would vanish from the list. If delete disagreed, an entry the user removes would survive. The ordering quirk in write and delete, where the asset id is looked up before InitConnection, stays as it is, and so does the delete path that removes no dispositions.

For the test I use the data manager to set up a gift, with process 2 and two donees, persons 3 and 4. Each gets an asset entry created with CreateVermoegenVerwaltEintrag and owner kind Beschenkter. Then I do what the screen does. I get IEFKostenGebuehrenDataHandler from the services, fill person 3's list once, and write a "Notar" item with both a Steuerwert and a Verkehrswert. The handler is driven through WorkContextKeys that carry the data path, client, plan case, process and person, so the test file needs the Basis and EFKostenGebuehren namespaces.

The assertions pin two things. Reading person 3's list again returns a single item named "Notar", so the write landed where the read looks. Person 4's list holds only the single empty placeholder with IdGegenstand -1, which is what the read path probably adds when no rows exist. This shows that one donee's costs do not leak into another's.